Perforce servers in time zones whose offset from UTC isn't a whole single-digit hour, such as +0530, +0545, or two-digit hours like +1000, get their date offset parsed wrongly. The server offset should be read fully, hours and minutes, so version ranges use the correct server time.

Right now the server date string is read by fixed positions. Index 20 holds the sign, and only the single character at index 22 is parsed as the hour. That works for something like "+0500", but it drops the tens digit at 21 and ignores the minutes entirely. So "+1000" becomes 0 hours and "+0530" becomes 5 hours. The fixed-offset zone built from serverDateOffset then feeds CreateVersionRange with the wrong offset. I'll keep the positional approach, since the rest of the parsing relies on this layout. I'll read the two hour digits at 21–22 and the two minute digits at 23–24, then combine them as hours plus minutes/60. For negative zones the sign applies to the whole sum, so "-0330" gives -3.5 and not -2.5.

Any other character at index 20 still leaves the offset at 0. A test should check "+0530" → 5.5, "-0330" → -3.5, "+1000" → 10, and a string with no sign at index 20 → 0.